The device screens for the BLE meters (the Fora Premium V10 glucose meter and the other device views) add and remove rows in their reading lists from whatever thread happens to call them. Captured readings arrive from Bluetooth callbacks, and the upload loop removes rows from a background thread. The bound list is then changed off the UI thread, which can crash the app or leave the list out of step with what is displayed. Changes to these reading lists need to be applied on the UI thread no matter where the call comes from, with no change to which readings are saved, shown or removed.

Today `AddCapturedViewData` and `RemoveCapturedValue` take `LVViewDataLock` and work on `LVViewData` directly on the calling thread. Adding a reading works like this: skip it if a row with the same `CaptureDateTime` is already listed, build a `ForaPremiumV10` model, save it through `ForaPremiumV10Store` if `HasItemWithDate` says the store lacks it, and add the row when it was newly saved or this is the initial load. Removing a reading finds the row that matches on both timestamp and glucose, removes it, and raises `OnPropertyChanged`. The doc comment already says `RemoveCapturedValue` is called from the upload loop off the UI thread.

That is the problem. The lock stops the two methods from touching the collection at the same moment, but it does nothing about thread affinity. `LVViewData` is bound to a list view and is probably an observable collection. Its change notifications then fire on a background thread, and in MAUI that can throw or corrupt the view. The BLE capture callbacks very likely come in on non-UI threads too, so adding has the same fault.

I will wrap each method body in `MainThread.BeginInvokeOnMainThread`. One option is to marshal at every call site. There are several callers, the BLE notification handlers, the initial load and the upload loop, so fixing the two entry points covers them all and keeps the rule in one place. Another option is a blocking marshal such as awaiting `InvokeOnMainThreadAsync`. That would change the methods' signatures, or force callers to block, and a background caller waiting on the UI thread while the UI waits on something else is a deadlock risk. A fire-and-forget post keeps the `void` signatures as they are. I am keeping the lock inside the posted action. Once every mutation runs on the main thread it is mostly redundant, but it is cheap, and other code may still read under it. The doc comment on `RemoveCapturedValue` needs updating to say the change is posted to the UI thread.

Some consequences come with this. The methods now return before the list changes, so a caller cannot assume the row is present or gone right after the call. Posted actions run in the order they were posted, so an add followed by a remove for the same reading still applies in that order. The `HasItemWithDate` check followed by `SaveChanges` now runs on the UI thread. That serializes the check and the save, which helps avoid double saves, but a slow store call will hold up the UI briefly. The logic inside is carried over unchanged: dedup on timestamp only, removal on timestamp plus glucose, the `isInitialLoad` handling and the property-changed notifications.

The same pattern exists in the other device views: the scale's `DeviceView` with `BraviFen51_102Store`, the OhCare Lite view, and the OneTouch view with `GlucoseReadingRx`. Their `AddCapturedViewData`, and their remove methods if they have them, get the same treatment so that every device behaves the same way. The OhCare lock comment should say that changes run on the UI thread. I still need to check that each of these files can reach `MainThread`.

For tests, I would call `AddCapturedViewData` and `RemoveCapturedValue` from a background thread and assert that the collection changes, and the `PropertyChanged` for `LVViewData`, happen on the main thread. Using a test dispatcher, I would check that a reading already listed with the same `CaptureDateTime` is not added again. A live capture already in the store must not be listed. An initial-load reading must be listed even though the store has it. An add followed by a remove for the same reading, posted in that order, should end with the reading not listed.